The query and settings code still carries a layer of forwarding aliases with unclear names and duplicate entry points that only call the real members. The aim is to remove the unused duplicates so each operation has one clear name. Behaviour must stay the same.

In the form's code, BuildQuery takes a QueryState, and there are three one-line forwarders. UpdateControlVisibility calls ApplyModeLayout, fm calls settings.gt, and GetQueryType calls settings.lookupId. The settings class has the same kind of shims. ha wraps dc. executeQuery, getDataTable and ec6fb8cc8f0099e8 all wrap ExecuteQuery. cx, da380ec4f014840f and dd2e161a79689193 wrap WriteToLogFile. c03a4fc95441cac9 wraps ResolveAddress, c053efb6934cab42 wraps lookupId, and e393138922d31560 wraps configFile. None of these adds behaviour, so I drop them. Callers that still need the work go to the real member directly.

BuildQuery's parameter type becomes DnsZoneHelper. That type probably now holds the query buffer that QueryState held, so I still need to check that it exposes everything BuildQuery writes into. I keep cs, cn, ed6069a3308d4fcb, writeDebugLog and RecordEvent as they are. Before each removal I search the whole project for callers, since further files change too. A build plus one lookup round trip should show that the query header and type handling are unchanged.